The manufacturing business classes read their system parameters (default source warehouse, stock-price update on order close, document types and similar) through a `Defs` name that no longer resolves cleanly here. The module's own parameter keys need one unambiguous home. Every lookup should then read the same `mf.ProductionSysSettings` rows as before, so the project builds and saving or closing orders behaves unchanged.

Right now this class calls `Globals.GetSystemParameters(Defs.ParametersDefaultSourceSiteID)` in `AfterConstruction` and `Defs.ParametersDisableStockPriceUpdateOnOrderClose` in the value calculation. The bare `Defs` depends on whatever type the usings and enclosing namespaces bring in. A sibling class gets it through `PrilaDex.Manufacturing.Common.GlobalIntegration`, which is being dropped. I am giving the module its own static `Defs` class in `PrilaDex.Manufacturing.Module`, holding the module code, the schema and the `MANUFACTURE_*` SettingID keys.

From inside `PrilaDex.Manufacturing.Core.Business`, writing `Module.Defs` resolves by walking up the enclosing namespaces. It also avoids a collision with any other `Defs` that stays visible, which is probably why a plain using is riskier. Full qualification would also work but is noisier.

The conditions, casts and `GetObjectByKey` calls stay exactly as they are. Behaviour only holds if each new constant carries the same key string the old one did, for example `MANUFACTURE_DEFAULTSOURCESITEID`. That string match is what a test should pin down for every key, not just these two. The other business classes need the same qualification, and any remaining bare `Defs` references still need a look.